When a replayed session's log gives a line a later time than the script planned, only that line's first command moves to the logged time. The rest of the line stays at its planned time. A late key tap can then release before it presses, or press almost not at all. Every command of a line should move together so the gaps within it are kept.

At present the retiming step builds a queue of logged times per line, measured from the first frame. For each command it dequeues a time when one is left, and otherwise returns the command unchanged. A click or key line turns into several commands that share one line number: for a key, a Down and then an Up 100 ms later. The log usually records only one time per line, so the Down jumps to the logged time and the Up keeps its planned time. In the test case, line 2 logs at 5000 with the first frame at 1500, so the Down lands at 3500 while the Up stays at its early planned time.

I keep a shift, the logged time minus the planned AtMs, together with the line it came from. Later commands on that same line that have no queued time get the same shift. Commands on other lines are left alone, because the shift is applied only when a command's line matches the line the shift came from. When a line logs several times, each logged command resets the shift. The comment by the click example needs to say that the other commands move with the first. The test checks a late key line: Down at 3500 and Up at 3600.